Across the partial `match3` class, boolean state such as `addMode`, `hintOnlyOne`, `M3Chaine`, `MoveCountMode` and `addModeBright` is tested by comparing it against a local variable that is set to true and never changed, for example `hintVariable`, `bHasLocked`, `e`, `b`, `enabled`, `oo` and `flagTrue`. A reader has to find that declaration to learn that the comparison only checks whether the flag is true. In the hint code especially, this clutters the already long locked-rectangle conditions. These checks should read directly as flag tests, with exactly the same gameplay behaviour as today.

In `Hint`, the automatic hint fires only when three conditions hold: `timeStamp` is greater than `hintlastTime + 7`, `window_options.optionsHints == 1`, and `hintOnlyOne == hintVariable`. `hintVariable` is a local set to true and never reassigned. In `HintPossibles`, the same pattern appears with `bHasLocked`. It is ANDed onto the test that skips cells inside the inclusive locked rectangle, and onto the four checks that trim `hintGemsH` and `hintGemsV` when a+2, a-1, b+2 or b-1 falls inside the locked columns or rows. Each of these compares `addMode == bHasLocked`, and `bHasLocked` is always true.

Comparing a bool to a constant true is the same as testing the bool itself. Every `x == trueLocal` can therefore become `x`, and every `x != trueLocal` can become `!x`. The local then has no remaining reader and can be deleted. I'm assuming `addMode` and `hintOnlyOne` are plain bool fields, since the comparisons compile against a bool local. I'll confirm that for each flag rather than taking it as given. If any of them is boxed or a different type, the shortcut wouldn't compile, or it would mean something else.

The other approach the code suggests is to keep a named constant such as a shared `true` field. That keeps the indirection and hides intent, so dropping the locals is the cleaner fix. I'm also not going to pull the repeated locked-rectangle bounds check into a helper here. It is tempting, but it widens the change. This pass should be a pure simplification whose equivalence can be checked line by line.

The same idiom appears in the other partial files of the class, so they need the same treatment. That covers `getMatchVert` and `lookForPossibles` with `e` and `b`, and `BonusLightningFunc` and `BonusBreakFunc`, where `enabled` also guards the `M3Chaine` checks. It covers `clickGemChaine` with `oo`, which has a comment explaining the trick that should go with it, and which also guards `MoveCountMode || addModeBright`. It covers `BonusSwapFunc` and `BonusFreezeFunc` with `flagTrue`. In those files `addMode != flagTrue` becomes `!addMode`. I need to get that negation right, because it gates whether a cell outside add mode passes. I'll also check that every removed local has no other use in its method, such as being passed along or reassigned later.

Behaviour should not change, so tests should compare before and after. With `addMode` both true and false, the following should all come out unchanged. Cells on the edges of the locked rectangle are skipped or included in `HintPossibles` and `lookForPossibles`, which checks that the inclusive bounds are intact. `hintGemsH` and `hintGemsV` shrink when a neighbour is locked. The automatic hint is still held back until more than 7 seconds have passed since `hintlastTime`, and only when `hintOnlyOne` is true.